The secured-item popup never actually closes after Save, Update or Cancel. The handlers set the window state to Modal, which leaves the popup showing. It should close once the item is saved or the edit is cancelled, the same way other popups across the client close.

In the secured-item view model, three paths end by setting WindowState to PopupWindowState.Modal: the update branch after the secured item is updated, the create branch after SecuredItem_Add returns the new DatabaseID, and the cancel command. Modal is the state that displays the popup, so reassigning it leaves the popup in place. Elsewhere the project is moving popups that are ending onto a single PopupWindowState.Closed value, replacing the Cancel and Inactive states they used before. I'll set Closed in all three spots so this popup behaves like the rest.

The order of events stays as it is. In the create path, Closed is set before the SecuredItemAdd event is published. In cancel, it is set before SecuredItemCancel publishes the fixed "Cancel" payload, since other views learn of the cancel only through that event. _defaultAllowed is still recorded before the close. A test should check that after update, create and cancel, WindowState is Closed and the matching event fires exactly once.